In the grouped Manage Orders window, clicking Refresh or sorting the grouped grid gives no sign that work is happening. The Refresh button also stays clickable while the orders reload. The window should show the waiting indicator during sorting and during a refresh until the orders are back. It should also block repeat refresh clicks, so users don't think it has frozen or fire refreshes over each other.

Right now cmdRefresh_Click resets Master.TimeStamp to "0", sets refreshed and Master.callingForMOTab, and then returns. Nothing tells the user the orders are being fetched again. The button also stays enabled, so a second click can start another full reload from timestamp 0. Sorting the grouped grid (IgroupMaster) has the same problem: a large grouped sort gives no feedback at all.

I'll handle the InSort and DoneSort events that IgroupMaster raises, calling ShowWaiting and HideWaiting around the sort. That keeps the grid control free of any knowledge of the form's waiting ring. For refresh, I'll disable cmdRefresh and call ShowWaiting before resetting the timestamp. The refresh is asynchronous, so the ring can't be hidden at the end of the click handler. It has to come down when the orders arrive, which I believe is done through HideManageOrdersWaitting. I still need to confirm that this path also re-enables cmdRefresh and runs even when the call fails or returns no orders, or the button stays disabled for good. A test should check that the button is disabled and the ring visible after a click, and that both are restored once orders come in.